The message class code in the MireRel namespace wraps constant case labels and return values in redundant parentheses, for example `case (8):` and `return(0)`. This reads as non-idiomatic C# and stands out against the rest of the codebase. I want these written in the plain form, `case 8:` and `return 0;`, across the affected files, so the code is easier to read and consistent. Behavior must stay exactly the same.

Each accessor in this class dispatches on `fieldId % 10` with a switch. Inside each bucket it compares the full id, such as 10794118 for subclientId or 10768071 for guidList, before reading, writing, describing or returning attributes. The bucket labels are written `case (8):` and `case (1):`. The parentheses are legal around a constant expression but add nothing. The sibling file's name-to-id lookup has the same habit, with `return(10794118);` and `return(0);`. I intend to strip only the parentheses. I won't merge buckets, reorder them, or replace the modulo dispatch with something else, even though the id checks inside each case suggest one might. That would be a behavioral refactor, and it belongs in separate work.

The risk is low, but I need to make sure I touch only the tokens. The trailing comments naming the field must stay. So must the note about both ids sharing the last digit 1, and the comment about the attributes in that bucket. The bucket under `case 1` handles both 10768071 and 16051801, so that case body must stay intact. The other generated classes probably carry the same pattern and still need a look. Existing tests that round-trip field values by id, and the name-to-id lookup, should pass unchanged. A useful check is that subclientId, guidList and an unknown id or name still resolve exactly as before.